The game's test suite checks several behaviours more than once, and each of those tests boots a whole game and waits through long in-game spans. Muting is checked in two places, reaching the all-birds record and the ending that follows are split across two long tests, and the pause/save test also asserts the bird cap. The suite is slower than it needs to be, and one change in behaviour breaks several tests at once. Each behaviour should be asserted in exactly one scenario, with the overlapping tests folded together and nothing that is covered today left untested.

In the options-and-save tests, SavedSoundAndCallChoicesOffSilenceTheGame starts a garden with option_mute and option_tweet saved at 0, waits 60, and checks three things: the Watch1 record was reached, more than two birds came, and no "sound:" line appeared. The title tests already have SoundsPlayOnlyWhileTheSoundOptionIsOn, which saves the mute option off and then turns sound on through the option panel. The two tests share a setup. I'll merge them: the title test will also set up the garden, save option_tweet off, wait 60 before opening the book, assert no "sound:" at all, and keep the Watch1 and bird-count checks. The Watch1 check matters because that record's pop-up would normally play a sound, so the silence is a real result and not just an empty run. Then the options test can go.

The same applies to the all-birds record. RecordsShopTests has RecordingTheLastNonExtraBird_AchievesAllBirds. It seeds 63 birds, waits for a sparrow, and checks that AllBirds goes from 2 to 3. The ending test here already records the last sparrow. So I'll assert AllBirds equals 3 right after CatchSparrow, delete the records test, and rename the ending test so its name says it covers both. In the same spirit, the "extra bird stays locked before the ending" check from the unlock test in CoreTests moves into the shop's feed-chain test, where Terpsiphone_atrocaudata_F should still be 0.

The pause test asserts maxBird == 5 as a side note about the bush, and the ending test ends by opening the book on its last page. Neither is what those tests are about. The "a perch is never shared" check now lives in the feeding test's loop, and the CoreTests cap test is removed. So before I drop the maxBird line, I still need to confirm that the saved cap and its rise with birdMaxIncrease are asserted somewhere. I also need to confirm that the book's last page with Apus_pacificus_C is covered elsewhere. I won't remove either check until I've found where it is covered.

The merged tests have to pin the strongest form of each claim. The mute check must use the broad "sound:" prefix rather than only okeySE, so bird calls count too. AllBirds must read 3 before the OK and Next taps, so it is clear that recording the bird, not the ending, awards it. And the extra-bird check after the ending still waits up to 60 × 10 seconds.